The customer order banner hides its second and third hat holders when a set has fewer orders. When a later set brings more orders, for example two after a single-order set, those holders stay hidden. Each new order in the set should appear on the banner.

In CustomerOrderBannerController, a short set turns the holders off. `hatholderObjList[2]` goes off when `coList.Count <= 2`, and `hatholderObjList[1]` goes off when the count is 1. Nothing ever turns them back on. After a one-order set, midnight brings the next set, and the banner still shows only the first slot. The fix is to set each holder's active state from the count every time: slot 2 is active when the count is above 2, and slot 1 when it is above 1. I'll do that rather than add matching "else SetActive(true)" branches. Slot 0 is presumably always shown.

The test sets up a first set of one order with its reward collected, with `numberOfCustomerOrderCompleted` at 1. It asserts that slot 1 is inactive first. Then it expires the timer and opens the pause screen. It should find the second slot's progress text, "progressTextList1: 0/3", among the visible texts, which shows that the second order's holder is active again.